The EAGLE model keeps each layer's colour as a UIColor, but EAGLE files give a layer's colour as a number in EAGLE's own palette. That ties the file model to UIKit and loses the value the file actually holds. Also, nothing turns a curved segment's two endpoints and curve angle into a centre, radius and end angles, so boards with curved outlines or traces can't be drawn correctly. Both are needed before boards can be rendered from their files.

Today `Layer` stores a `UIColor` and exposes it through `Color`. The file only has an integer palette index, so anything that fills this property has to map numbers to UIKit colours while parsing. That mixes presentation into the format layer and throws the original number away. I'll make the field and property an `int` and document it as EAGLE's palette number, leaving any colour mapping to the renderer. Every place that sets or reads `Layer.Color` as a `UIColor`, probably including the reader, needs a look and an update.

For curves, I'll add a static helper next to the existing `Clockwise` property. It takes x1, y1, x2, y2 and the curve in degrees, with positive meaning counter-clockwise. The radius is half the chord divided by sin(sweep/2). The centre sits on the chord's perpendicular bisector, ray·cos(sweep/2) from the midpoint. The start angle is atan2 from the centre to the first point, and the end angle is start plus sweep. For a negative curve the signed ray flips the centre to the correct side, so I return its absolute value and keep the sweep's sign in the end angle. A curve of 0, or two identical endpoints, divides by zero, so callers must draw straight wires themselves. Tests should check that (1,0)→(0,1) with curve 90 gives centre (0,0), radius 1 and angles 0 to π/2. They should also check that (0,1)→(1,0) with curve −90 gives the same centre, starting at π/2 and ending at 0.